The item grid has two problems. Cells that are custom-drawn show no background or borders, so they look wrong next to normal cells. When the item query fails, a message appears, but loading goes on as if data had arrived and breaks. After a failure, a later load should also be able to run again cleanly.

In the grid's CellPainting handler, rows at index 0 and above get custom drawing when one looked-up cell in the row is not DBNull. For those cells the handler sets e.Handled to true so the grid does not paint the bound value over the drawing. Because of that, the grid never paints the cell's background or borders, and the existing comment admits this. I want to call e.PaintBackground with the clip bounds and selection painting on, before any custom drawing. That restores the background and borders while keeping the handled path. Painting the full cell instead would draw the bound value underneath the custom drawing, so that is not the right fix. I'll update the comment to match.

In the load routine, the catch block only shows a message and then falls through. The code after it expects Tables[0] and adds display-only columns to it. I'll clear session.Statements.fis so queued statements don't pile up for the next call, then return early. A test should force the query to fail, check that nothing touches the missing table, and check that a second load can run.